The callback-taking setters such as SetClickFunc, used by the settings screen and many other menus, no longer accept a bare method or anonymous delegate, so these call sites fail to build. Every place that hands over a click or completion handler must pass the handler in the form those APIs now expect. Behaviour must stay exactly the same: each settings row still opens its own submenu when tapped.

In PlayerSetting's init, each row (mapSwitchItem, privetorId, gameCenterId, WBId, language, about, sound, notification) registers its handler by passing the method group straight to SetClickFunc, for example OpenLanguage. That relies on the compiler converting the method group into the parameter's delegate type. The parameter now probably takes a callable object rather than a delegate, so the implicit conversion is gone. The smallest fix is to wrap each handler explicitly in new DelegateCallable(...). Another route would be an implicit conversion operator or a delegate overload on SetClickFunc. I prefer the explicit wrap because it keeps one signature and matches how the same pattern is handled in PrivetorId, the slider valueChangedFunc assignments and the resgisterRestartFunc singletons.

redeemBtn.OnClick = OpenRedeem is a plain button field, not SetClickFunc. I'll leave it unless the build says OnClick changed too. That still needs a look. The remaining call sites across the project need the same treatment, and lambdas and anonymous delegates need wrapping as well as named methods. A check should confirm the project builds, and that tapping each settings row still opens the matching submenu and fires its handler exactly once.